The scaler hard-codes the palette size (256) and the transparent index (255) as bare numbers in several places. If the palette definition changes, these copies silently drift and produce wrong lookups or wrong transparency. The scaler should take both values from the palette's own definition so there is a single source of truth.

Right now the tile sampling helper returns a literal (byte)255 when the coordinates fall outside the tile, meaning "transparent". CanonicalIndices and LumaTable each allocate 256-entry arrays and loop to 256, assuming the palette always has exactly that many slots. These numbers duplicate facts the Palette type should own. I'll use Palette.TransparentIndex and Palette.Size instead. If those names don't exist yet, they need to be defined on Palette with the current values, and probably used inside Palette and other callers too. Giving the values names keeps the behaviour identical today and documents intent, which is better than adding local constants in the scaler that could drift again.

There is one edge case. CanonicalIndices casts the loop index to byte, so Palette.Size must stay at most 256 or the cast wraps. TransparentIndex must also be below Size. Tests should check that an out-of-bounds sample still yields the transparent index, and that the canonical and luma tables have Palette.Size entries with unchanged contents.